The dictionaries screen refers to enum members that do not match the names the shared enums actually define: the command-state default, the "task finished" state, and the word and attribute dictionary types. The same drift exists in the project, import and processing code. The result is that the UI layer cannot be built against the current enum definitions. I want this screen to use the real member names so it compiles again. Its behaviour should be unchanged: word dictionaries show the equivalents tab, attribute dictionaries show the attribute-values tab, and the list refreshes when a task completes.

This control reads several shared enums in many places. RefreshCommandState starts with CommandFlag.NoFlags and, when there is no current project, sets CommandFlag.None. The task notification handler switches on TaskState.Finish. CurrentDictionaryType falls back to DictionaryType.Word when ProjectDictionaryControl.CurrentProjectDictionary is null. Several switches and conditions then branch on DictionaryType.Word and DictionaryType.Attribute. They decide which custom dictionary class is created, which tab is visible, how attribute values or equivalents are gathered from the grids, and which GetWordsRelationsByDictionary overload is called. The other files in the solution show what the enums currently offer: CommandFlag.None, TaskState.Executed, Error and Canceled, and DictionaryType.Vocabulary, Attributes, Numeric and Regexp. I read Word, Attribute, NoFlags and Finish as stale names that probably no longer exist, so this file will not build.

The fix is a pure rename to the defined members. Word becomes Vocabulary, Attribute becomes Attributes, NoFlags becomes None, and Finish becomes Executed. I could add alias members to the enums instead, such as a Word equal to Vocabulary. I won't, for two reasons. Two names for one value make switch statements fragile, because duplicate case labels do not compile. And the other screens are already being moved to the defined names, so one vocabulary across the code base is simpler. DictionaryType is also cast from stored integers in the processing task, so I must not touch the enum's values. Renaming references keeps the numbers alone.

One detail in RefreshCommandState: after the rename, the initial assignment and the null-project branch both set CommandFlag.None. That is redundant but harmless, and the later branches still decide the real flag, so I leave the structure alone rather than restructure it in the same change. In the notification handler, only the Executed state leads into the per-task switch. Error and Canceled notifications are not handled there, and I am not adding handling for them. The goal is to keep what Finish used to mean, which I take to be normal completion.

The dictionary-type switches matter most. Vocabulary must still create CustomDictionaryWords and Attributes must still create CustomDictionaryAttributs. In both tab-visibility switches, Vocabulary shows TabEqual and hides TabAttributeValue, and Attributes does the reverse. The multi-row selection branch in the dictionary grid and the branch that reads from the attribute-value grid both remain tied to Attributes. The equivalents branch remains tied to Vocabulary. The fallback when there is no current project dictionary becomes Vocabulary, so an empty selection still behaves like a word dictionary. The regexp case in the creation switch also needs a look, to confirm it uses the member name the enum defines.

This file is not the only one affected. The processing task, the dictionary settings form, the project list and both import controls use stale names. The import controls also use renamed SourceDb members, and the project and import screens use their own outdated CommandFlag and TaskState names. All of them have to move together, or the solution still won't build. After the edit I will search for any remaining references to the old names.

A test should pin down the mapping, not just the build. With no current project dictionary, CurrentDictionaryType should be Vocabulary. Each type should produce the expected custom dictionary class and tab visibility. An Executed notification for a known task name should trigger the same refresh that completion did before, and an Error notification should not.